The string-to-object dictionary JSON converter turns the "#type" name on each entry into a .NET type and builds the "#value" as that type. Today any type name that resolves is accepted, whatever assembly it comes from. Reading should only produce types the agent actually exchanges: core .NET types, a few common framework value types such as Uri, IPAddress, HttpMethod and HttpStatusCode, and the agent's own domain, monitor and SDK types. Any other type name should be rejected with the existing "Unable to resolve type" error, so what the reader builds stays predictable.

When ReadJson meets an object with a type token, it passes the name to SafeGetType and fails only if that returns null. Then it calls ToObject with whatever type came back. So any type that Type resolution can find is materialised from message content, whichever assembly defines it. I want to narrow that to a known set of types without changing how well-formed messages are read.

The simplest rule is by assembly. I will accept anything from CoreDotNetAssembly, which the class already holds, and anything from the agent's own assemblies. I will get each of those through a type known to live in it: the converter itself, Domain's Bytes, the Hawk AvailableMonitorTypeFlags, Monitor.Domain's EncodedDataBuffer and the Monitor SDK's HttpProtocolVersion. Naming each framework type the agent needs is another option, but the domain types change often and a list of them would fall behind. Framework types outside the core assembly are different. HttpMethod, HttpStatusCode, IPAddress and Uri probably don't all live in the core assembly, and letting in all of System.Net would be too broad. So I will list just those four types by name.

Names can be composite, so the check has to recurse. For arrays and other element types (HasElementType), I will check the element type. For generic types, the definition's assembly has to pass and so does every generic argument. A core List or Dictionary then passes only when the types inside it also pass. A rejected type will hit the same JsonSerializationException as an unresolvable name, so callers see one failure mode and the message stays the same. WriteJson does not change.

Tests should check that allowed shapes still round-trip: a primitive, a Uri, an HttpStatusCode, an array of a domain type, and a generic core collection of a domain type. They should also check that a type from an unlisted assembly is rejected, and that a core generic whose type argument comes from an unlisted assembly is rejected too.